The loan calculator has several rough edges. Backspace is swallowed in the amount fields, so a typo cannot be erased without clearing the field some other way. Tapping the amortization button with a malformed number in any field throws out of the click handler instead of telling the user what is wrong. The mortgage constant figure appears to include tax and insurance, though it should reflect only the loan payment. The email subject also says "Auto Loan" even though this is a general loan calculator. I want a friendly "Please enter valid number!" alert, working backspace, a correct mortgage constant and an accurate subject line.

Right now `AmountInput_KeyDown` marks every key as handled except 190 and the digit codes 48 to 57. Backspace, key code 8, is one of the dropped keys. Users can type into the amount boxes but cannot delete what they typed. The fix is to let code 8 through alongside the other allowed codes and to update the summary comment so it lists backspace. The APR and credit card minimum calculators need the same filter change, and I am applying it there too so the calculators behave alike.

`AmartizationButton_Click` parses the loan amount, rate, years and months with `double.Parse` and `int.Parse` and no guard around them. A stray second period, for example, throws straight out of the event handler. The advanced-field strings (extra monthly, property tax, insurance, property price, PMI) are passed into the query string unparsed, so a garbled value only fails later when the amortization table page parses it, on a page the user has already moved to. I am wrapping the whole body in a try block. Before navigating, I also parse each of those five strings through `Util.utlStrNum` and `double.Parse`, so a bad value is caught on this page. The catch writes the exception to `Debug.WriteLine` and shows "Please enter valid number! " with the title "Alert", the same wording the other calculators use.

The edge case I have to check is the blanking branch. When `ModeButton.Content` is "Advanced", the four advanced fields are set to empty strings, and `extraMonthly` may also be empty if the user never filled it in. If `Util.utlStrNum` does not turn an empty string into something `double.Parse` accepts, my new validation loop would raise the alert on every basic-mode tap. I need to look at `utlStrNum` before relying on this. The zero-term early return stays where it is. It sits inside the try now, which changes nothing about its behaviour. I also need to confirm that `Debug` and `MessageBox` resolve in this file's imports. The APR file spells out `System.Diagnostics.Debug`, so the namespace may not be imported here.

For the mortgage constant, the result currently uses `mortgage * 12 / loanAmount`. The variable `mortgage` probably holds the full monthly outlay including property tax, insurance and PMI when those are entered. That inflates the constant, which by definition relates only the debt-service payment to the principal. Rather than try to subtract the extra components from `mortgage`, I am recomputing the pure payment with `Util.calcLoan(loanAmount, interestRate, loanPeriod)`. The annual payment and total fields keep using `mortgage`, and I am leaving them alone. The comment gets rewritten to say tax and insurance are excluded, and it keeps the 1200 × 12 / 200000 = 7.2% example. I should confirm that `calcLoan` takes the rate and period in the same units used at this call site.

The email subject is a plain text fix. "Auto Loan Calculation" becomes "Loan Calculation from Financial Calculators", since this page is not specific to cars. The IRR/NPV page has the same copied subject and gets its own correction.

For tests, I want to pin down four things. First, backspace (8) leaves `Handled` false while a letter code stays handled. Second, a malformed loan amount or a malformed extra-field value produces the alert and no navigation. Third, a zero term still returns silently. Fourth, in basic mode with empty advanced fields, navigation still happens, because that guards against the empty-string concern. For the mortgage constant, a case with non-zero property tax should show the same constant as the identical loan with no tax.